The game's protocol version, 24, is hard-coded in several places in the networking code. It appears in the direct-join and lobby-join paths, the transport's connection key and handshake, and lobby listings. Bumping the protocol means finding every copy, and missing one would let mismatched builds try to talk or refuse each other wrongly. All of these places should follow one authoritative protocol version.

In this join class, the constructor opens a direct connection through LiteNetLibTransport.Join with a literal 24 as the protocol. The lobby fallback calls JoinByCode with the same literal, both on its first attempt and on the retry in Poll. Those two numbers have to agree with what the host checks. If someone bumps the version elsewhere and forgets these, a client announces an old protocol. The host then rejects it, or the lobby filters out its matches, and the cause is not obvious. LockstepSession.ProtocolVersion is the natural single source, since LockstepSession already produces the version refusal text. I'll point all three call sites here at it.

The same cleanup touches other files. The transport's Key, ConnectData's default, the accept check and Join's default protocol all move to the constant, and LobbyListing.GameProtocol's default does too. The lobby server's magic numbers get the same treatment: relay slot limits, the list cap and the message tag. For this to work as default parameter values, ProtocolVersion has to be a compile-time const, which I need to confirm. A test should pin that a joiner built from this class presents LockstepSession.ProtocolVersion on both the direct and the lobby path, and that a host accepts it.